The music download manager no longer builds after the scheduling and download-disposition cleanup. The shared disposition no longer has a `Done` member. The "already on disk" outcome is now called `Local`, and the announcement manager already uses that name. `PriorityCalculator.Calculate` also no longer takes a single wrapped block. It takes a collection of blocks. Music queue building and the readiness check should use the new forms and keep exactly the same behaviour, so that music and announcements read downloads and priorities the same way.

Today the manager uses `DownloadDisposition.Done` in two places while rebuilding the queue. The first decides `pricedOut`: a finished track whose file `DownloadedFile.AwaitsReplacement` flags gets queued again. The second counts a finished track toward `downloadedCount` and `downloadedSize` and skips it. The announcement manager now compares against `DownloadDisposition.Local` where it used to compare against `Satisfied`, so the enum has probably settled on `Local` as the single "file is present" member. I rename the music comparisons to match. The logic stays as it is: a Local track that is not priced out is counted and skipped, a priced-out Local track falls through to queueing, and anything that is neither Local nor Queue is left out of the queue. I also update the comment that names the states.

The other break is how the manager calls `PriorityCalculator.Calculate`. The rebuild loop and the readiness filter both wrap a single block in `new ScheduleBlockRet<CachedScheduleBlock>(...)`. Calculate probably now accepts a sequence of blocks, in line with the new `ScheduleResolver`, which works over block collections. I could add a single-block overload instead. A collection expression `[block]` is simpler, though, and it keeps one entry point. Both call sites keep passing `now` and `zone`, and they still read the priority tuple the same way, so `activeBlocks` still keeps only blocks whose priority is Critical.

Tests should check three things. A Local track that is not priced out counts toward downloaded totals and stays out of the queue. A priced-out Local track gets queued again. The readiness check keeps a block exactly when its single-element calculation returns Critical at a fixed clock and zone.